Tapping a locked puzzle category in the main menu currently does nothing: no store prompt appears and the category can never be unlocked. Tapping it should offer the purchase, unlock the category when the purchase succeeds, and keep it locked when it does not.

In ScrollViewFolderItem, ShowInAppPurchasePopup has an empty body, so a locked folder ignores taps and its lockImage stays on for good. I plan to have it ask InAppPurchaseManager.BuyCategory(myFolderName) for the purchase and hide lockImage only when that returns true. The first tap on a locked folder only unlocks it. The player taps again to open it, so one tap never both buys and navigates. A failed or cancelled purchase leaves the menu exactly as it was.

The manager probably keeps its result in a static paid flag, which outlives a single test. The test setup therefore has to reset it to false before the MainMenu scene loads. The unpaid test should check that clicking "Cars" writes "store: Cars" to the output, the title stays "Categories", and the last folder item is still locked. The paid test should check that the lock clears on the first click and that a second click opens "Cars".